The layout settings area's callback registration is hard to follow. Each public Install…Delegate method on LayoutSettingsAreaPresentationModelLink hands its function pointer to a helper in Module1 with an opaque three-letter name such as evq, evr or exk. Those helpers store the pointer in the matching callback field on galnenia.view_model.LayoutSettingsAreaPresentationModel. A reader can't tell which helper serves which event without opening each one, so a mis-wired pair is easy to miss. I want every helper's name to say which Install method and which event it belongs to, with behaviour unchanged.

Right now each Install…Delegate method on LayoutSettingsAreaPresentationModelLink works the same way. It stores the delegate in a static field to keep it rooted and turns it into a pointer with Marshal.GetFunctionPointerForDelegate. It then calls a Module1 helper with ptr.ToPointer(). Each helper casts the void pointer to IntPtr and assigns it to one static callback field on galnenia.view_model.LayoutSettingsAreaPresentationModel. The helpers run evq, evr, evs and so on up to exk. Their names carry no meaning, and their order is the only hint of which event each one handles. To confirm that InstallCurrentLayoutTypeInfoChangedDelegate really reaches currentLayoutTypeInfoChangedCallback_, I have to chase evt and read its body.

The fix is a pure rename. Each helper takes the Link class name, an underscore, and the exact name of the Install method that calls it. So evq becomes LayoutSettingsAreaPresentationModelLink_InstallConstructedDelegate, and exk becomes LayoutSettingsAreaPresentationModelLink_InstallVisibilitiesChangedDelegate. Each helper's body stays as it is: one cast and one assignment to the same field. The signature stays internal static unsafe void with a void* callback. This naming makes the pairing checkable at a glance, because the middle part of each helper name should match the field it writes, and the caller's name should match the suffix.

The code suggests another route: drop Module1 and let each Install method write the callback field directly. That would change where the assignment lives. It might also need the callback fields on the presentation model to be reachable from the Link class, which I'd have to verify. A rename keeps the call structure and accessibility exactly as they are, so the risk is limited to getting a name wrong. Adding comments to the three-letter helpers would also help readers. But comments drift, and the call sites would still read as evq(…).

Some names need care. A few field names have unusual spellings or suffixes, such as isPortrateChangedCallback_ and the _100mm and _Length100mm fields. The new helper names should follow the existing Install method names exactly, including those spellings, rather than "correct" them. Fixing the spelling here would break the one-to-one match with the caller. I also need to check that each helper keeps pointing at the same field after renaming. Renaming by position through a long alphabetical run is exactly where a slip could swap two events, such as the rect limit Top, Left, Height and Width helpers, which are not in a natural order.

Every caller has to change with the helpers. The Install methods in the Link class are the obvious ones. Module1 is a partial class, so I'll search the project for any other references to these three-letter names, including other partial parts of Module1 and any reflection or string lookups. A leftover reference would be a compile error, except one made through reflection, which would only fail at runtime. Helpers in Module1 for other areas are out of scope, though they probably have the same naming problem.

A test should pin the wiring, not the names. For each Install…Delegate method, pass a fresh delegate and read the corresponding static callback field on LayoutSettingsAreaPresentationModel. The test should check that the field holds the pointer from GetFunctionPointerForDelegate for that delegate, and that no other callback field changed. This catches a swapped pair, which a clean compile would not. A build confirms that no stale references remain.